Start() in SkillKaban has small bits of redundant code. The new-skill flag is read with a ternary that returns true or false from an expression that is already a bool. A temporary string holds the skill XML text only to be passed straight to LoadXml. The behaviour should stay exactly as it is, with less noise in the code. The same kind of cleanup is being made in the other MonoBehaviours.

Right now Start() sets Is_GotNewSkill by comparing PlayerPrefs.GetInt("Is_GotNewSkill") to 1 and wrapping that in "? true : false". The comparison is already a bool, so the ternary adds nothing. The skill XML is read with Resources.Load<TextAsset>("Xmls/Skill").text into TempString, and that variable is used only once, to feed doc.LoadXml. I'll assign the comparison directly and pass the loaded text inline. I'm not adding a helper for loading XML. The same pattern shows up in Kaban_Chan and Event_System, but wrapping a single call would not make it clearer.

The behaviour has to stay identical. A missing key still gives 0 and so false, and only a stored 1 means true. If the resource is missing, .text still throws a NullReferenceException at the same point, so the order of side effects is unchanged. A check should confirm that the "Skill(New!)" handling still fires when the key is 1 and stays quiet otherwise.